The internal helper `gnq` looks up the tangent rail that is recorded for a selected edge and is bound to a given support face. Its name says nothing about that. It is called from two replacement paths in this file and from junction-replacement code in another file, so readers have to open it to learn what it returns. It should get a descriptive name, with behaviour unchanged.

Today `gnq(Edge selected, Face supportFace)` reads `tangentRailsBySelectedEdge` and returns null when no rail is recorded. Per its doc comment, it also returns null when no recorded rail touches the support face through its primary or secondary face. Otherwise it returns a rail on that face. Both callers here use the result the same way: they take `Curve2D(supportFace)`, clone it, and give up when the curve is null. The other file only checks whether the result is non-null, in `SupportNeedsDirectJunctionReplacement`. The only problem is the opaque name.

I am renaming it to `TangentRailOnSupport`, which matches the doc comment and the way callers read it. The signature, the `internal` visibility and the body stay as they are. Every call site has to change together: the two in this file and the `AssemblyScope().gnq` call in the other file. I still need to search the project for any other reference, including reflection or string lookups, which would not fail at compile time. There is no change in behaviour, so existing tests should pass as they are. A focused test could pin down the null result when no rail is recorded and when no rail is bound to the support face.